In the centroid helpers for 3D and 2D polygons, the local holding the vertex count is called `num`, which says nothing about what it counts. Please rename it so the averaging reads clearly, without changing any behaviour, including the empty-list case.

Both centroid methods sum the coordinates of every point in `polygon`, store `polygon.Count` in a local called `num`, and divide the sums by it only when it is non-zero. For an empty list the 3D version returns the origin and the 2D version returns (0,0). The only problem is readability. `num` is vague, and the comments about the empty case are easier to follow when the guard plainly reads as a vertex count. I am renaming the local to `vertexCount` in both methods. I considered dropping the local and writing `polygon.Count` inline, but a named count makes the division step clearer.

The rename is local to each method. Nothing outside these methods can refer to it, so no other code needs changing. The guard, the divisions and the returned `Point3D` and `Point` stay exactly as they are. Existing tests should already cover this. If any are missing, they should pin down that the average is correct for a small polygon and that an empty list returns the origin.